The static Raise(string) methods on the TopoDS_FrozenShape, TopoDS_LockedShape and TopoDS_UnCompatibleShapes wrappers leak unmanaged memory every time they are called. By design they raise an exception, so the native call they wrap almost never returns normally. Each call copies the message into an unmanaged ANSI buffer, and that buffer is freed only when the native call returns. Code that raises these exceptions repeatedly keeps losing memory. The buffer should be released whether the native call returns or throws, and the exception should still reach the caller with its message intact.

Each of these Raise methods calls Marshal.StringToHGlobalAnsi on theMessage to get a pointer. It passes that pointer to the matching global::Module1 function, TopoDS_FrozenShape_Raise_1, TopoDS_LockedShape_Raise_1 or TopoDS_UnCompatibleShapes_Raise_1. The next statement calls Marshal.FreeHGlobal. The comment above the first one even says the memory is freed after the native call returns. But a method named Raise exists to throw, and once the exception propagates out of the native call the FreeHGlobal statement never runs. The normal path of these methods is therefore exactly the path that leaks the HGlobal block.

The fix is to wrap the native call in try/finally and move FreeHGlobal into the finally block. That releases the buffer on both a normal return and an exception, and the exception itself passes through untouched. I don't want a catch-and-rethrow, since it adds nothing and risks changing the exception. Converting the string some other way, for example with a managed fixed buffer, would be a larger change to the marshalling pattern and would break from how the rest of these wrappers look. The free is only valid after the native side is done with the pointer. By the time the finally block runs, the exception has already been built from the message, so releasing the buffer there is correct, but that is worth confirming on the native side. A null theMessage probably produces a null pointer, and FreeHGlobal accepts that, so no extra guard is needed.

The same pattern probably appears in other exception wrappers' Raise methods elsewhere in the project, and those deserve a look for the same leak. To test this, calling each Raise should still throw, and the thrown message should match the input. Calling Raise many times in a loop and catching each exception should not grow unmanaged memory.